The HUD's power bar never moves: it does not show how much power the player has left, and it does not fill up after a power refill. Also, health and power refills bought with one coin only take the coin away on the device. The server's gold total is never reduced, so it drifts out of step with what the player actually spent.

Right now `updatePowerBar` has an empty body. The power refill sets `currentPower` to 100 and calls it, and nothing visible happens. I will scale `PowerBar` on x by `currentPower / 100` and keep y and z at 1. That way the bar's transform is the display, which fits how the scene setup creates `PowerBar` as a plain child of `HudItems`. I still need to check that `currentPower` is a float; if it is an int, the division truncates and the bar jumps between empty and full. Values above 100 would also overflow the bar, so the code that sets power should probably clamp it. At startup I will call `setPowerValues` before `updatePowerCapacity`, so that the power state is probably initialised before anything reads or draws it.

For the refills, `Constants.decrementPlayerCoins(1)` only changes the local count. I will also call `ServerPreference.AddGold(-1)` in both the health and the power purchase paths, right after the local decrement and inside the same coin and need checks. That way no gold leaves the server when the purchase is refused. Tests should check three things: the bar's x scale follows power, for example 0.5 at 50 and 1 after a refill; each successful refill lowers the server gold by exactly 1; and a refused refill changes neither the server gold nor the local coins.